The mail content frame code opens, closes and looks up UI frames by bare integers such as 499, 22 and 56. Nothing at the call site says which screen a number means, and the same literals recur across many UI and message-handler files. A mistyped or renumbered ID would fail without any error. We want every frame reference in this file to say which frame it means, and the call sites elsewhere to match. The change should be purely about readability and maintainability: which frames open or close, and when, must not change.

Today this file drives the frame manager with magic numbers. The removal flow activates 499 to show the shared CommonDialogFrame. OnConfirmRemoval closes 499 right away, and each server callback closes 22 whether or not a response came back. The favorite path also closes 499 even though it never opens it. The attachment path, after a non-null response, closes 22, fetches frame 56 through GetFrame, casts it to ReceiveRewardFrame, fills Rewards from the local attachments and activates 56. The existing comments even have to say "frame 22" and "frame 499" for the reader to follow.

The cause is only that frame IDs are passed as raw ints to Active, DeActive, GetFrame and, in other files, IsActive. The same kind of literal appears across the hero altar, activity and bind-email code. A named enum of frame IDs fixes this in one place. Since the manager's methods take int, I'll cast with (int)GameFrameID.X at each call rather than add enum overloads to GUIFrameMgr. That keeps the manager's signatures untouched and the edit mechanical. The names follow the frame classes involved, CommonDialogFrame, SysMailContentFrame and ReceiveRewardFrame, so 22 maps to SysMailContentFrame. The same pattern fits the data systems, where GetDataSys(14) and GetDataSys(13) become DataSysID.DS_USER and DS_LOCAL_ACCOUNT in other files.

The main risk is a wrong enum value. Every member must equal the literal it replaces (CommonDialogFrame 499, SysMailContentFrame 22, ReceiveRewardFrame 56, and so on for 67, 71, 83, 214, 64, 103, 720), or frames will open or close the wrong screen without any error. I am deliberately not touching behavior here. That covers the double-subscription guard on OnDialogConfirm, the unconditional DeActive of 22 in the removal callbacks, and the DeActive of 499 on the favorite path. The comments describing that behavior stay accurate, though the ones that cite numbers may need rewording to use the names. The cast to ReceiveRewardFrame still relies on GetFrame returning the right type, and that is unchanged.

Beyond this file, I need the enum itself, defined once with explicit values. I also need DataSysID if it doesn't already exist, and the sweep of the other UI and HTTP handler files that use the same literals. I should grep for any remaining Active(, DeActive(, IsActive(, GetFrame( and GetDataSys( calls that still take numbers, so the conversion is consistent.

For tests, the most useful check pins each GameFrameID member to its expected integer, so a later renumbering is caught. A behavioral check on the mail flows would also help. Confirming removal should activate and then deactivate the dialog frame and close the mail content frame. Claiming an attachment should close the mail content frame and open the reward frame with Rewards built from the item's attachments.